Dynamic methods that read, write or take the address of a parameter through the Parametro expression produce invalid IL, so they fail when run. Loading a parameter's value, storing through it and taking its address should all emit correct instructions.

In Parametro, Obtener, Establecer and ObtenerDireccion all call ILGenerator.Emit with OpCodes.Ldarg or OpCodes.Ldarga and Posicion. Posicion is probably an int, so the int overload of Emit is chosen and writes a four-byte operand. The long forms of ldarg and ldarga take a two-byte argument index. The extra two bytes are then read as the next opcode, which corrupts the instruction stream. That would explain invalid-program errors or wrong behaviour once the method is JIT-compiled.

The smallest fix is to cast Posicion to short so the Emit(OpCode, short) overload writes the two-byte operand that these opcodes expect. I could instead pick ldarg.0 through ldarg.3 or the _S forms based on the index, but that only makes the IL smaller and is not needed to make it correct. Indexes up to 32767 fit in a short unchanged. Real methods never have that many parameters, so overflow is not a practical concern.

A test should build a dynamic method with several parameters and check three things: it returns a parameter's value through Obtener, it stores through a by-reference parameter with Establecer, and it passes an address obtained with ObtenerDireccion. A parameter index above 3 should be included to exercise the general form.